The pipe system type change requests are matched by their status text, and most of those checks compare against typed-in Spanish phrases. The summary line already counts one status through the shared string resource, so the code has two sources for the same labels. If a label's wording, accents or language differ from the typed phrase, rows for copy, reassignment or deletion are silently skipped. Their checks never run and their counts show zero. Every status check, in the apply pass, the post-apply verification and the summary, should use the same labels the requests are built with.

Today the apply loop branches on `solicitudActual.Status` compared with literal strings: "Crear copia nueva", "Editar original con reasignación" and "Eliminar tipo". These decide whether a classification must parse and pass `TextHelpers.FindClassification`, and whether deletion is refused while `FindElementsUsingType` or `FindPipingSystemsOfType` still return anything. They also choose between `PipingSystemType.Create`, the edit path and `documento.Delete`. The same literals come back in the post-transaction name check, in the later verification pass over `entrada.Status`, and in the summary counts. One summary count, for the plain edit status, already goes through `Strings.Bep()`. So the file already mixes the shared string accessors with hand-typed text for what is the same set of labels.

The risk is plain string equality against a phrase that has to match the stored status exactly. "Editar original con reasignación" carries an accented character, so any difference in encoding or normalisation makes the comparison fail without any error. A change of wording in the shared resource does the same. The status values are probably filled from the same shared resource the summary already uses. If so, one mismatch sends a reassignment row past the classification guard, past the element-conservation check and into the wrong branch. A deletion row would skip the in-use refusal, and the counts in `lineasResumen` would read zero.

I will compare against the accessors on `Strings` instead: `BDj()` for create-copy, `BeP()` for edit-with-reassignment and `Beo()` for delete, next to the existing `Bep()`. These accessors probably already exist, since the file calls other members of `Strings` throughout, but I still need to confirm each one returns the matching label. I could add constants in this file or switch to an enum on the request row, but the first keeps a second copy of the text and the second reaches into whatever builds the rows. Routing through the same accessor that the edit status uses keeps one source and touches only comparisons.

Several things must stay as they are. The messages "Tipo editado", "Tipo eliminado" and "El nombre no se ha aplicado: " are result text, not status matches, so I leave them alone. The reassignment name exception depends on both the status and `tipoPlan.Name == solicitudActual.UniqueName`, and only the status side changes. The conservation check in verification is also untouched apart from the status test: the before count must equal the new count plus whatever remains on the old id. The `!=` test that skips name and classification checks for deletions has to flip consistently with the `==` tests, otherwise deleted types would be checked for names.

Beyond this file, I should search the project for any other comparison against these three literals. That includes the code that fills `Status` and any UI that offers the choices, because a leftover literal elsewhere would bring the mismatch back from the other side. I also need to confirm that `Beo`, `BeP` and `BDj` are not swapped relative to `Bep`, since their names are too similar to tell apart by eye.

Tests should build requests whose `Status` values come from the shared accessors, one per status, and assert the expected outcome. A create-copy request produces a new type. A reassignment request with an invalid classification is skipped before any transaction. A deletion is refused while an element or piping system still uses the type. In the summary, each status count should equal the number of rows given, and verification should flag a deleted type still found by its source id.